The generic table reader that loads every row of the table named after a type opens its own SQLite connection from a connection string, instead of going through the data provider the rest of the application uses. When the provider points somewhere else, as it probably does in the windows tests, screens built on this reader may load from a different database. They then fail or show the wrong data. For example, the incoming-batch window should open from the main window's "图谱入库" button and mark its record canceled when closed unsaved. Reads should follow the configured provider. Column-to-property matching, null handling and change tracking must not change.

Today `ReadTable<T>` runs `SELECT * FROM "<type name>"` through `SQLiteHelper.ExecuteDataSet` with `ConnectionString`, and it takes the first table of the result. For each `DataColumn` it looks for a writable, non-indexed public property, first by exact name and then case-insensitively. It fills a new `T` per `DataRow`, skipping `DBNull` values and converting with `ToType`. It then calls `AcceptChanges` on anything that is an `EntityBase`. The mapping logic is fine. The problem is the source: this path ignores `DataRepository.Provider`, so it can disagree with what the rest of the code writes and reads.

I'll send the query through `DataRepository.Provider.ExecuteReader(CommandType.Text, …)` and read it forward-only. I could fetch a DataSet through the provider instead, but a reader avoids materialising the whole table, and the per-row work maps cleanly onto it. I build the map once per reader as an array indexed by ordinal, using `GetName(i)` and the same exact-then-ignore-case lookup. Columns with no matching property stay null and are skipped. Per row I check `IsDBNull(i)` before `GetValue(i)` and `ToType`. `AcceptChanges` and the add to the list stay as they are. The reader goes in a `using` so the connection is released even if a conversion throws. One thing I still need to check is that the values the provider's reader returns convert through `ToType` the same way DataTable cells did, for example integer widths and dates. I also want to check whether anything else still depends on `ConnectionString`.

Tests should pin down three things. Rows come from the provider's database. Case-insensitive column matching and null skipping still work. Returned entities are unchanged after `AcceptChanges`. At UI level, a test should open the incoming-batch window from the main window's button, dismiss the messages its loading shows, close it, and assert that its `tTsjhinfo` ends up `CANCELED`.